Saving a device configuration with "no local copy" loses the files whenever the cloud does not actually receive them. If there is no cloud licence or no connection, or if an upload of the txt, pdf or dc file fails, the local txt, pdf and dc files are still deleted. The user is then left with nothing. Local files should be removed only after they really reached the cloud.

Separately, on a one-page report the footer is drawn near the top of the page instead of at the bottom. It should sit where a full first page would put it.

At the end of the save, the local txt, pdf and dc files are deleted when `copyLocal == 0 && !cloudError`. That condition has two gaps. First, the three upload branches in the cloud block show an alert when `successtxt`, `successpdf` or `successdc` is false, but they never set `cloudError`. A failed upload therefore still counts as clean. Second, the condition ignores whether the cloud path ran at all. With `cloudLicense` off or `connected` false, nothing is uploaded, yet a zero `copyLocal` still deletes the only copy.

I'll set `cloudError = true` in each of the three failure branches, next to the alert. I'll also require `cloudLicense && connected` in the delete condition, so the files are removed only when they actually went up and every upload succeeded. I could derive a single "uploaded" flag instead. But `cloudError` already exists for this purpose, so filling it in properly and adding the two gates keeps the intent readable without a new variable. The success alert still shows in every case, which is fine because the save itself succeeded.

For the PDF, the last page's footer is drawn at `ftHeight`. After a page break, that value is the footer height from the previous page, but it starts at 50.0. A report that never breaks therefore puts its footer near the top. Starting it at 770.0 puts a one-page footer where a full page one would (the 40th row at 744 plus two lines). The page-break path still overwrites the value as before.

A test should run a save with CopyLocal 0 and the cloud unavailable, then assert that the .txt, .pdf and .dc files all still exist. It should also check that the index records the filename and that the PDF viewer is launched on the kept pdf. A layout test for a one-page footer position would also be worth having.